Panels should close through the back key the same way they close through their own buttons, and today that is not true everywhere. When someone leaves a lobby with Escape and then joins a friend's invitation while their friend list is open, the friend list stays on top of the lobby. It should close so that the lobby is the front panel, with the main panel behind it. The friend-request notification should also visibly wiggle when it appears, not only become active.

The social tests already check that the friend notification icon is active after a request arrives, but they never check that it animates. I want to step the game in small increments, up to a bounded number of steps, until the notification transform's local z rotation leaves zero. That proves the wiggle runs, and the test does not depend on a particular frame or angle.

The lobby flow currently leaves by calling CloseLobby directly. That skips the back-key path entirely, and this whole piece of work moves tests onto Escape so the scene's own back actions are exercised. I will wait a moment first so the panel's fade-in is done, then press Escape, and keep the existing checks that Bea becomes lobby owner and that Ann's lobby UI is no longer the front panel.

The edge case is joining from an invitation card while another panel sits on top. I will open the friend panel before calling JoinLobby. Once the owner is set and a short settle has passed, the friend list should be inactive, the lobby UI should be activePanels[0], and pnlMain should be activePanels[1]. That pins both that the overlay closes and the resulting order of the panel stack. The join path probably needs to close open popups through the same close calls the back key uses. That code still needs a look, and the other test files in this effort show Escape doing the same for other popups.